When a stored root folder tree is read back from the LiteDB document, the binary deserializer creates whatever types the stored bytes name. I want reading to create only the types a folder tree is made of, and to fail with a clear error for anything else. Trees saved by other builds of the module must still load.

Right now `Deserialize(RootFolderLiteDb)` uses a plain `BinaryFormatter` with no binder. Whatever type names are in `match.Folders` get resolved and built before the result is cast to `RootFolder`. I'll attach a `SerializationBinder` that only resolves a fixed list: `RootFolder`, `Folder`, `DriveModulePresetInfo`, `NodeBase`, `NodeBase[]` and `List<NodeBase>`. Any other name throws a `SerializationException` that includes the type name. The array is on the list because a `List<T>` serializes its backing array. The binder ignores `assemblyName`.

The matching needs care. The generic type name carries an assembly-qualified argument with a `Version=`. So I compare both sides after a regex removes everything from ", Version=" up to the next closing bracket. That also drops Culture and PublicKeyToken inside the brackets, and it leaves non-generic names alone. This keeps trees from other builds readable.

The same binder has to go on the second provider's `Deserialize`. It also goes on the shared `_formatter` in both `Serialize` helper classes, which reference the binder as a nested class, so it stays `internal`. I still need to check whether any other `NodeBase` subclass can end up in a stored tree, because one missing from the list would now fail to load.

Tests should cover three cases. A round-trip of a tree with folders and presets still loads. A blob that contains an unlisted type throws `SerializationException`. A tree whose type names carry a different version still binds.